The firmware-version decoding in the XL device code holds the 16-bit firmware word in a local called `wordd`. The name looks like a typo and says nothing about the value. It should carry a clear, descriptive name, in both places the same decoding appears, so the bit-field decoding reads plainly.

The code reads an 8-byte device-dependent response into `info`. It then takes a 16-bit value from offset 4 with `BitConverter.ToUInt16` and splits it into three fields. Major is the low byte, minor is bits 8–11 and build is bits 12–15. These become `new Version(build, minor, major)`. Bytes 6 and 7 feed the PCB and FPGA versions. The local holding that 16-bit value is named `wordd`, which looks like a slip and hides what it holds. I'll rename it to `firmwareWord` to match the comment that already calls it the firmware word.

This is a pure rename with no behaviour change. I'm not touching the masks, the shifts or the argument order into `Version`. The same block appears in another file with the same name, so I'm renaming it there too to keep them in sync. A test pinning the documented example still matters: a word of 0x2305 should produce Version(2, 3, 5), with PCB and FPGA taken from bytes 6 and 7.